The script that opens the region map and then the first map's level panel is copied verbatim into several test classes, including the game tests' Launcher. Keep one shared definition so the navigation steps are written once and cannot drift between suites.

Right now GameTests defines Launcher as a literal string. It clicks Window/ScenceWinowMain/itemScroll/maps, waits 10, calls Adventure.openLevel 1 on Window/Adventure, and waits 10 again. The same text sits in MonsterTests' FightOver, in an AccountTests run, and in BattleTests' private OpenAdventure. BattleTests also has a partial copy with only the maps click and its wait, in front of the daLaRan click. If a path or a wait length changes, every copy has to be found by hand.

PlayerRun already holds the shared Login script, so it is the natural home. I'll add OpenMaps for the map button and its wait, and build OpenAdventure from OpenMaps plus the openLevel step. BattleTests loses its private constant, and the partial copy uses OpenMaps. Launcher stays as a name in GameTests, because its doc comment and its callers read well. It simply becomes PlayerRun.OpenAdventure. Both of these are const strings, so concatenating them still yields a constant. The composed text should match the old literals character for character. The existing tests then pin the behaviour, with no new test needed.